The feature source wrapper decides by itself what field type should hold its object IDs. That mapping belongs with the project's other field-type mappings. The disperse-points output should still get an ID field that matches the source's OID width: big integer for 64-bit IDs, integer otherwise.

Today, two places in the disperse-points code take the type of the copied object-ID field from `ObjectIdFieldType` on the feature source. The first is where the field list is built when the FID parameter names a field the source lacks. The second is where `AddFields` is called on `OutputFeatureClass`. That property checks whether `FindOidField()` reports a length of 8. If so it returns `BigInteger`; otherwise, including when no OID field is found, it returns `Integer`. It is the only type-mapping logic sitting on that wrapper. I want the wrapper to expose only field lookup, and the decision about which type to use to live in `FieldTypeSets`, where the other type rules belong.

So I am dropping the property and calling `FieldTypeSets.ToFieldType` with the feature source at both sites. I need to confirm that overload keeps the exact rule, including the integer fallback when no OID field exists. I also need to search for any other callers of `ObjectIdFieldType`, because they would break once it is gone. A test should check three cases: a 64-bit OID source gives `BigInteger`, a 32-bit one gives `Integer`, and a source without an OID field still gives `Integer`.